Several names in the app's badge and page code are misspelled: the badge drawable field and locals ("badgeDrawble"), the tab badge colour keys ("ColorTabBagedCreditos", "ColorTabBagedNotificacion") and the helper for fetching a page's view model ("GetBindingContenxtViewModel"). These typos make the code harder to search and read, and invite new code to copy the wrong spelling. Spell them correctly, with the colour keys becoming "ColorTabBadgeCreditos" and "ColorTabBadgeNotificacion". Badge counts, badge colours on the Localizador and Notificaciones tabs, and DNI barcode validation must behave exactly as they do now.

In BadgeShellBottomNavViewAppearanceTracker, the field and the locals in the badge value handlers are all named badgeDrawble. Each handler looks up the drawable in badgeCollection by template and passes it to UpdateBadge. The decrease handler computes one less than the drawable's current Number, so going from 1 to 0 hides the badge. The colour setup calls App.GetColor with the misspelled "Baged" keys for Localizador and Notificaciones. A page elsewhere calls GetBindingContenxtViewModel to reach its view model before calling ValidarDni.

The C# renames are safe because the compiler checks them. If I miss a call site of the view-model helper, the build fails rather than misbehaving. Each local has the same name as the field and hides it, so I rename field and locals the same way to keep the code as it behaves today. Whether the field is still needed is a separate question I'll look at. The colour keys are different. They are strings matched at runtime against resource definitions, so the dictionary entries that define them must be renamed at the same time. I also need to search for any other place that uses the old keys, because nothing catches a stale key at build time. What GetColor does with a missing key still needs a look. It might throw or return a default, and either way the badges would look wrong. I could have left the keys misspelled and renamed only the identifiers, but then the inconsistency would stay in the resources.

Testing is mostly a check that nothing changed. Badges on both tabs should still show their configured background with white text. Raising a count should still update the badge, and lowering it from 1 should hide it instead of showing zero. DNI barcode scanning should still reach ValidarDni.